Tapping the communicate button on the scan page twice in quick succession starts two sends to the server at once, so the same data can be submitted twice. A second tap should have no effect while a send is running, and the button should be usable again when a send cannot go ahead.

SendDataToServer currently starts a Task.Run straight away and does nothing to block further taps. Because the work runs on a worker thread, the page stays responsive, and communiceerButton keeps firing while the first send is still busy. I will set IsEnabled to false as the first statement in the handler. That runs on the UI thread before the task is queued, so a second tap cannot get in between. A flag checked inside the task would leave a race window, and disabling the button also shows the user that something is happening.

The button then has to come back on every path that ends the send. For the no-internet branch, I re-enable it inside the existing BeginInvokeOnMainThread, before DisplayAlert. The success path, the error path and any exception path still need a look, and each of them must re-enable the button on the main thread. A test should check that a double tap gives one send, and that after an offline attempt the button can be used again.